Products whose sprite origin is anything other than the bottom centre of the frame are drawn in the wrong place. The sprite ends up pushed down and to the right of the product's bounds, so what the player sees does not line up with where the product is picked up or collides. Every product should be drawn with its Position at the bottom centre of the scaled frame, whatever origin its sprite sheet uses.

The template works out the scaled frame size (60x45 in the example) and an offset of half the width minus Origin.X, and the full height minus Origin.Y. A converter binds the sprite's position to the product's Position plus that offset. When the origin is already the bottom centre, (30, 45), the offset is zero and everything lines up. With origin (0, 0), though, the sprite is drawn at Position plus (30, 45). Its top-left then sits below and to the right of Position. Position does not land on the frame's top-left, as the comment claims, and it does not match the product's bounds, which treat Position as the bottom centre. The fix is to subtract the offset instead. With origin (0, 0), the sprite moves up and left by (30, 45), so Position lands on the bottom centre for any origin. I also rewrite the comment so it describes the bottom-centre convention.

Buildings compute their bounds in a similar way, subtracting both GetOrigin() and the sprite's own origin from Position. Their drop-back snapping now aims at GetPlacement() instead of GetOrigin(). Both places should follow the same convention as products, and the other places that position products probably need a check too.

A test should bind a 60x45 product and check the sprite's position. With origin (0, 0) it should be Position minus (30, 45), and with origin (30, 45) it should equal Position. It should also check that the sprite still moves when Position changes.